Users brought in by the imports are not placed in the active school year and get no current account, unlike users created in the record form. Top-ups, meals and account screens expect both, so imported pupils fail there. Imported users should end up the same as ones created by hand.

Imports create a user in two steps. InsertTemp first writes a deleted row only to get an ID, and an Update then finishes the user. That Update saves groups, filiação and the school year through GravarAnoLectivo. My guess is that nothing ever loaded a school-year object for the new user, so no row for the active year gets written. Nothing creates the Normal account either. The form path avoids this because it reads UtilizadorAnoLectivo up front.

I'll fix this in the business object rather than in every importer. When InsertTemp returns an ID greater than 0, I load GetUtilizadorAnoLectivo(Sige3AppBase.AnoLectivoID) so the later save writes that year's row. I also set a flag saying an account is still owed. After a successful save I call GetForcedConta(ContaTipos.Normal), which probably creates the account when it is missing. I clear the flag only when that returns non-null, so a failed attempt is tried again on the next Update. A failed insert leaves everything as it was.

The partner import test should check two things. The imported pupil should have a non-zero school-year row ID, and their account's plan name should equal the pupil's name.